Code that uses the Excel interop interfaces cannot compile calls such as sheet.Range["A1"], sheet.get_Range("A1", missing) or sheets.get_Item(1). The Worksheet interface has no way to reach the sheet's Range property, which takes arguments. These calls need to work and to reach Excel as a property get, so that existing automation code builds and runs unchanged.

Right now the Worksheet interface exposes Cells but nothing for Range, which is a COM property taking Cell1 and an optional Cell2. C# can't declare a named property with arguments, so I have to model it as an indexer. I'll use DispId 197 and give it IndexerName("_Range") so it doesn't collide with a default member. Declaring it as an indexer rather than a get_Range method matters: a method would go out as a method invocation, while an indexer getter goes out as a property get, which is what Excel expects here.

The caller-facing forms, sheet.Range[...] and get_Range(...), live in a separate ExcelMembers extension class that forwards into this indexer. The Range interface also gains Delete, and some of its members become dynamic. A test should check that Range["A1"], Range["A1","C3"] and get_Range with a missing Cell2 each return a usable Range. Cell2 needs a look to confirm it is treated as optional when omitted.